In the image-creation wizard page, the local variable that holds the label read from the current physical device is called `selectedDisc`. That name suggests a disc selection, not a media label, so anyone reading the filename-building logic is misled about what the value is. The variable should carry a name that says it is the device's media label. The wizard's behaviour must not change at all.

Right now the code asks `CurrentPhysicalDevice.Value.GetMediaLabel()` for the label and stores it in `selectedDisc`. If the label is not empty, it turns backslashes and forward slashes into dots and strips the characters in `charsToRemove`. Then, if the cleaned label is still not empty and `ImagePath` is set, it builds a new path from the existing directory, the label, a dot and `CurrentImageTypeStr`, and passes that through `EngineHelper.CorrectPathAndGetUniqueFileName` with `false`. The logic works. The problem is the name: `selectedDisc` reads as if it held a chosen disc or device, while the value is always the media label string at each step of its cleanup. The comments already talk about "the label", so the code and its comments say different things.

I'm renaming it `mediaLabel` to match the method it comes from. It is a local variable, so every use sits in this block and nothing outside it changes. I'm leaving the logic alone on purpose, including the slash handling that partly overlaps with `charsToRemove`, so that the change stays a pure rename. The comments can stay as they are because they already describe a label. There's no new behaviour to test. The existing cases still apply: a label with invalid characters, such as "MY:DISC", should produce the same cleaned filename, and a label made only of invalid characters should leave `ImagePath` unchanged.